When a re-spin is stopped in Slot451, the footer switches to the busy-spin state, the same state used when a re-spin starts. Stopping should show the busy-stop state instead, so the player sees the correct footer while the reels come to rest.

Right now the CompositeReSpinStopSpin registration builds a CompositeSeriesWorker from "Footer_UpdateState_ToBusySpin" followed by Workers.ReSpinStopSpin. The stop path therefore reuses the start path's footer state, probably because the stop composite was copied from the start one. Slot424 registers its stop composite the same way and needs the identical correction. The fix is to resolve "Footer_UpdateState_ToBusyStop" in that first slot and leave the order alone. As the existing comment warns, the footer update has to run before the stop spin, because reordering the workers changes what the player sees. I'll also update the comment so it names BusyStop.

I still need to check that a worker named "Footer_UpdateState_ToBusyStop" is registered wherever these modules are composed. If it isn't, resolution fails when the lifetime scope builds the composite. A test should resolve CompositeReSpinStopSpin and assert that the footer ends up in BusyStop before ReSpinStopSpin runs, for both Slot451 and Slot424.